A member who owns one title can currently edit or delete a section belonging to someone else's title. They only need to pass their own title's N1_ID together with the other section's N5_ID. Saving or deleting a section should only work on sections that belong to the title given. Any other request should be turned away with the usual "权限不足！" redirect, and the other title's content must stay unchanged.

Today the section save path and the section delete path both look up the title by N1_ID and check that its owner U1_1 matches LoginName. The delete path probably also looks up DateID and N5_TB through wArray. Neither path checks that N5_ID actually sits under that N1_ID. So a member with any title of their own gets past the owner check and then acts on an arbitrary section. I want to close that gap before any update or delete runs. In each path, once N5_TB is known, I will run a count on P_QZ_N5_ plus N5_TB for N5_ID and N1_ID, passed as @p0 and @p1 through pnx.GetMaxDB. If it returns "0", I redirect with the same message and target as the owner check. I could fold N1_ID into the update and delete WHERE clauses instead, but that would fail silently rather than redirect, so an explicit check up front is clearer.

The test should create a second member with their own title. That member then tries both save (D1_3_4_3) and delete (D1_3_4_4) against the first member's section. Both must show "权限不足", and the original section must still render "<i>新内容</i>".